When the server refuses a board for programming, the tester's handling is inconsistent. The error;1, error;4 and error;5 replies, and a failed release, each show their own message box, and the caption and icon vary: "POZOR" in some places, "ERROR" in others, and a Stop icon in one file. Worse, on the error;2 and error;3 paths the branch that does not go on to release the board simply returns. The operator sees nothing and cannot tell why the run stopped. Every refusal should show the operator the server's reason, and all of these errors should look the same in every tester form.

In this handler the server reply in datafromserver[0] is checked for several codes. For error;1, error;4 and error;5, a MessageBox.Show with caption "POZOR" and an Error icon shows the reply with "error;" stripped, plus a note that the database must be fixed. For error;2 and error;3 there is an inner condition, probably the operator's decision or a check on whether the board may be released. When it holds, the code tries the release. If odpoveduvolneni[0] lacks "OK", a box captioned "ERROR" appears. When the inner condition fails, the else branch just returns and leaves the operator with no message at all. That silent return is the real defect. The rest is duplication.

I want one small helper, ShowError(string), that every error path calls. It fixes the caption, icon and button in one place and shortens each call site. I could instead copy the MessageBox.Show line into the two empty else branches. That would add two more copies of the same long call, and the forms already disagree with each other. One uses MessageBoxIcon.Stop, another spells out System.Windows.Forms.MessageBox. A helper removes that drift. I still need to check whether ShowError already exists in each form or in a shared base class, and add it where it is missing.

For the silent branches I show the server reply itself, datafromserver[0] with "error;" removed. Only the reply explains why the board is blocked, and it matches how the other codes present their text. Stripping "error;" leaves the numeric code and its text, the same as the existing messages do. One thing changes on purpose: the error;1/4/5 boxes were titled "POZOR" and the release failures "ERROR". After this they share one caption. I accept that, since every one of these cases blocks the board.

The same pattern appears in several other tester forms. Some variants use uvolneni or datafromserver2 instead of odpoveduvolneni. One writes the else as a single line, "else return;", which needs braces to hold two statements. I apply the same treatment everywhere so every form behaves alike. I also check the error;5 branches and the generic "error;" fallback in each file for any leftover direct MessageBox calls.

A test should feed each reply code through the handler with a stubbed display. It should pin down that error;1, error;4 and error;5 each produce exactly one error message carrying the database note. It should cover the error;2 and error;3 paths where the inner condition fails, and check that they now show the stripped server text before returning. It should also check that a release reply without "OK" shows the "Desku nebylo možné uvolnit" text and stops.